The server certificate validation callback set up at client startup stores its result in a temporary variable only to return it on the next line. That adds clutter to the startup code. It should return the comparison directly, with exactly the same behaviour as today.

The anonymous delegate added to ServicePointManager.ServerCertificateValidationCallback compares sslPolicyErrors with SslPolicyErrors.None. It assigns the result to the local validationResult and then returns that local. The variable is read nowhere else, so it only adds a line without adding meaning. The comparison already reads clearly as the return value, so I return it directly. I keep the anonymous delegate where it is rather than pulling it out into a named method, because the surrounding startup code registers its hooks inline and a separate method would be more churn than this tidy-up needs.

The behaviour must stay identical. The callback returns true only when sslPolicyErrors equals SslPolicyErrors.None and false for any other value, including combined flags. The CertificatePolicy assignment just above it and the unhandled-exception setup after it stay as they are. Nothing else should depend on the local, so no other edits follow. A test should pin down that the callback returns true for None and false for a representative non-None value such as a name mismatch.